Clean up leftover indirection in the viewport control's drawing and mouse hit-testing code. Two local variables only copy a value that is used directly elsewhere. They make the reader think the value is transformed, when nothing happens to it. Behaviour must stay exactly the same.

In the sub-items button drawing, `offsetMousePos` is just a copy of `_lastMousePos`. Its name suggests an offset was applied, but the comment above it says the pointer is tested as it is, because the rows are already drawn shifted by the scroll. The only adjustment is to the button rectangle, which is shifted by `Margin.Left` and `Margin.Top` because `_lastMousePos` includes the control margin. In the mouse handler, `location` copies `e.Location` and is used for the lower bound only, while the upper bound reads `e.Location.Y` directly. That inconsistency invites doubt. I am inlining both copies rather than renaming them, since there is nothing to name.

`Point` is a value type, so the copies add no protection. The strict bounds, where the first and last pixel of a row select nothing, stay exactly as they are. A test should keep pinning the hover highlight inside the margin-shifted button rectangle and row selection that excludes the edge pixels.